The message constructors in DynamicQuestsInfo and similar classes declare throwaway locals, such as int32Field, f or o, that take each new field in a chained assignment and are never read. This adds noise and may draw unused-variable warnings. The constructors should register the same fields, with the same names and tags, without those locals.

In the DynamicQuestsInfo constructor, a local Int32Field int32Field is declared. ZoneId, TimeLimit and Weight are then each registered through a chained assignment, so the new field goes into the local and the property before RegisterField is called. The comment right there admits the local is never read. The value RegisterField gets is the same either way, because the chained assignment passes the new Int32Field instance. Dropping the middle assignment changes nothing about registration, names or tag numbers. Poi, Areas, DifficultyWeight and Types already register directly, so the result matches them.

The same pattern appears in DynamicQuestZoneInfo, DynamicQuestState, EffectData, Vec2, SummarizeProbe, TutorialRequirement, SummonEffectConfig and TravelData. I update them together so the constructors stay consistent. I leave the comment above the old local in place and only drop the local and the middle assignments. A test should confirm that each message registers the same fields, in the same order, under the same names and tag numbers, and that every property is non-null after construction.